The baseline computation and a few interface forwarding methods in the FPI hardware controller use names and comments that describe the code wrongly. A running sum is called `summary`. The per-pixel mean is called `raw`. Local references to `IAcquisitionController`, `IDiagnostic` and `IWLIDiagnostic` are all called "restricted…", although none of them is a restricted interface. One comment lists unit types that differ from the case labels beneath it. Another comment, in `Data`, explains nothing. Readers should be able to trust these names and comments. Runtime behaviour must stay exactly as it is.

In the baseline loop, each pixel index `i` adds `measurements[j][i]` over all measurements into a variable named `summary`, skipping any measurement no longer than `i`. It then divides by `nbMeasurements` into a variable named `raw`. If that value is non-zero, it computes `2^25 / raw`, and the result is later capped at 65535. "Summary" reads like a report, not an accumulator. "Raw" suggests an unprocessed sample, when the value is actually the mean. The existing comment even says "calculate the average". I want the names to say what they hold, so `sum` and `average`. The guard comment already talks about "a zero mean", so `average != 0` will match its wording.

The explicit interface implementations forward to overloads by casting `this` to a local. In `IAcquisitionController.Start` that local is called `restrictedAcquisition`. In `IDiagnostic.Diagnostic` it is `restrictedDiagnostic`, and the `IWLIDiagnostic` call inside the lock reuses the same name. The companion calibration code casts to `ILansavikRestrictedCalibration`, where "restricted" is accurate. Here it is not, and using the same word for unrelated interfaces hides which contract is being called. The local needs a name in any case, because explicit implementations can only be reached through the interface type. So I keep the cast-to-local pattern and name each local after its interface: `acquisitionController`, `diagnostic`, and `wliDiagnostic`. The last name matters because that method dispatches through `IWLIDiagnostic`, not `IDiagnostic`.

There are two comment fixes. In the low-level offset switch, the comment says "calibrated and unitless" types, but the cases it covers are `UnitType.PhysicalUnitUser` and `UnitType.None`. I'd rather name the labels directly than paraphrase them inaccurately. In `IAcquisitionController.Data`, the comment on `data` talks about a temporary measurement and a linked list preventing crashes. That does not describe the variable. It should say what `data` ends up being, which I believe is the first `numberOfPoints` buffered measurements taken out of the channel's buffer. I still need to read the method body to confirm that wording before I commit to it.

The companion calibration helpers get the same cleanup. The GAAS routine stores `lSum` in an array named `lAverages`, so that becomes `lSums`. The gain-based routine clamps a value named `lTemp`, which becomes `lValue` to match the GAAS loop. The `c` locals become `restrictedCalibration`. All of these are plain local renames or comment edits with no effect on the public surface. Nothing outside these methods should need to change, although a search for the old identifiers is worth doing in case any comment elsewhere refers to them.

Behaviour does not change. The integer-to-double cast before division stays in place, so the average is still fractional. The zero guard still leaves `bslValue` at 0 rather than dividing by zero. Short measurement rows still contribute nothing for indices past their end. The clamp at 65535 is untouched. The `Start` overloads still clone `information` after starting, and the WLI diagnostic still runs under `syncController`.

Since this is a refactor, a test should pin down baseline outputs rather than names. It should feed a small set of measurement arrays and assert the exact per-pixel values. The cases to include are an all-zero column giving 0, a small mean that saturates at 65535, and ragged row lengths. A test that `Start` with the `ref` overload returns a populated clone would guard the forwarding paths.